The cloud side of the app has no end-to-end test coverage. The user page reads the cloud account and can change the registered email and the copy-local switch. The group screens let a user create a group, join one, administer members and leave. None of this is exercised, so regressions in these flows go unnoticed. I want tests that drive these screens through the app's text harness against the stubbed cloud server, including replies that are not successes, so the messages users see are pinned down.

The existing tests start the app through `TestApp.Start` and mark it licensed through a `Licensed` helper. They drive it with `TestApp.Do` commands such as "menu", "tap X" and "row N", and read results with `TestApp.Screen` or by capturing console output in `Said`. They cover synchronous settings pages well. The cloud pages behave differently. They send a request to the cloud stub and update the view model when the reply arrives on another thread. A test that asserts immediately after a tap would race the reply.

I need a fixture that seeds the stub with several accounts through `CloudServer.AddAccount`, signs in as one of them by setting `LicenseID` and `Password`, and turns the `Cloud` setting on. Switching users is then a matter of resetting those two settings and revisiting the page. I also need a polling `Until`. It checks a condition every 10 ms up to 200 times and then asserts it, so a stuck flow fails rather than hangs. For messages that only go to the console, `Said` is not enough because the text arrives later and possibly from a background thread. A `Shows` variant swaps in a synchronized `StringWriter` and waits until the expected text appears.

Polling the screen works for the user page, where the subscription end date (which I set to 2999-12-31 by editing the stub's accounts.json) appearing is a clear signal. Many group transitions leave nothing distinctive on screen, or show text that was already there. So I hook the view models instead. I build each page ahead of time and place it into `HomePage`'s private `_pages` array by reflection so the app reuses my instance. I then subscribe to `PropertyChanged` for the property each view model raises last after a reply: `SelectedCopy`, `Status`, `Width7` and `State`. A concurrent counter lets `Await` run commands and wait until that property is raised once more. This is sturdier than guessing at sleeps, and it avoids changing production code just to make it observable.

The main group test walks one story. Ann creates Team1 and Bob requests to join through the popup list. Ann sees Bob pending, invites Cy, then accepts, disables, enables and deletes Bob, checking each step but the delete in the stub's stored user JSON. Cy accepts the invitation and leaves, ending with an empty `group_id`. Visiting the user page also waits on `UserViewModel.Instance._membershipRequested` or a pending group name, because the membership lookup is a second request. I still need to confirm that field is reachable from the test assembly. The answers string fed to the fixture supplies the group name and emails the prompts ask for.

Edge cases matter. The user page should turn `Cloud` back on when I remove it first. The email update must land both in the `UserEmail` setting and on the server. Toggling copy to disabled must store 0 and show "[Disabled]". The failure test signs in with a wrong password and expects "LicenseID 1001 not Found". It also expects the "Team1 created" reply to be reported and the admin's refusal to leave. That message is matched exactly as the app prints it, "Group Managment: The group admin cannot leave the group", and the page must stay on Group. Bob, who is unknown to the admin address given, sees "Admin not found" and keeps "[Join Existing]".

Beyond this file, nothing else has to change. I add the usings for threading, collection extensions (`GetValueOrDefault`), the cloud stub namespace and Newtonsoft's `JArray`.